The world tests check that the floor lever near the start turns switch 4 on, but not that it does anything in the world. Pulling it should open the gate four tiles north. Closed, that gate should be alive and block its tile; open, it should do neither. The tests also never exercise the skin morpher and his magic mirror. Paying his fee should set its switch and take the coins, and then the mirror should open the appearance editor on the hero, where a changed hair style can be submitted. Both are player-visible world features that could break without any test noticing.

The current lever test, Job21_LeverOrbChallengeAndFloorSpike, teleports the hero to 336.5,702. It waits, presses E, waits 30 frames, and asserts only that DBSwitch.getSafe(4).mIsActive is true. A switch can turn on while its linked gate stays shut, and this test would still pass. I want the gate's state asserted both before and after the interaction, so the test proves the lever actually drives the gate.

I find the gate by scanning cMapObjectPlaceholder.mStaticArray up to mStaticArrayTotal. I keep the one whose map object data has BASETYPE_GATE and which sits at 336,697. I then check that its flag's mInt1 is 4, which ties it to this switch. Closed, the gate should be in STATE_ALIVE and its tile's mBakedCollisionType_Final should be STATE_SOLID. Open, it should be in STATE_INACTIVE and the tile should not be solid. Checking both the placeholder state and the baked collision matters: a gate whose object goes inactive while its collision stays baked solid would still block the player. I make this an internal static helper taking a bool, so the same check serves both sides. To assert the closed state I split the existing Play.Do call: wait 5, assert closed, then press E and wait 30. If no gate matches, the helper fails with a null reference when it reads the flag. That is acceptable as a test failure, though a plainer assertion would read better. I rename the test so its name says the lever opens its gate.

For the skin morpher I add a new test. The hero gets 10000 currency and travels to DBCharacterTQ.rMirrorKeeper using teleport_SendAllPlayerEntitiesTo. That is probably needed because he may be on another map. I wait until map 0 is current and his placeholder has a linked entity, then step beside him. The dialogue already has helpers in StoryTests, Choose and TalkOn, which are currently private static. Rather than copy them, I make them internal so this test can call them. I choose "Give" and talk on. Afterwards switch 650 should be active and exactly 100 coins should remain, which pins down the fee amount.

Next the hero goes to the mirror at 612.5,496 and interacts. cWindow_AppearanceEdit.mSpecificClassInstance should be active, with mCurrentlyEditingEntity being the hero. The awkward part is the buttons. They all sit at the window's centre until host/Scenes.cs lays them out, so a scripted click at a screen position would not hit the intended one. Instead I call button_HandleClick directly with a cClickInfo marked as a left mouse click from the hero's player. That mirrors what a real click on each button would do without depending on layout.

I press the hair-type button from mPlayerCreationModule, then the button whose game object is named "buttonSubmit". The window should close and mPlayerData.mHairType should differ from the value recorded beforehand. That shows the edit was applied to the hero and not only to a preview. The edge case to keep in mind is a hair list with a single entry, where cycling wouldn't change the value. Presumably there are several styles.

Both tests end by asserting EngineLoop.ErrorLog is empty, so silent engine errors during the gate toggle or the editor also fail them.